A semi-transparent freeform on a slide needs its picture written out. When that write fails, for example because the target folder does not exist, the shape export should report failure and leave the slide as it was. It must not leave behind a stray pasted picture that the user then finds on the slide. I want a test that holds this behaviour in place.

To export a see-through freeform, the shape code probably pastes a picture of it onto the slide and saves that picture to the given path. If saving throws or fails, the temporary picture can stay on the slide. I am adding a test to the test class that checks for this. It builds a triangle freeform with BuildFreeform and three nodes, sets Fill.Transparency to 0.5, counts the slide's shapes, and calls Export on Rain.Lesson.Shape. The target path sits under a fresh GUID folder in the temp directory, so that folder does not exist. The test asserts that Export returns false and that the shape count has not changed.

I use a fresh presentation, close it at the end, and then activate the add-in's own presentation window again, so later tests still see the expected active deck. This follows the companion test for a failed background export, which checks that hidden shapes are shown again. The export code may still need a cleanup path, such as deleting the pasted picture on failure, but I still have to look at that. Comparing the shape count is enough to catch a leftover picture, whatever its name turns out to be.